Menu navigation is done with bare numbers such as 5 and 15, which makes the intent unreadable. The escape handler, for one, relies on a comment to explain what 15 means. The NetworkController method that starts a training game is misleadingly named stopAliens. Screens should be referred to by name, and methods should be named for what they actually do, so the code is easier to follow and change.

In MenuManager's Update, pressing escape checks whether menuStatus equals 15 (the game-results screen) and then calls GoToMenu(5), the user menu where a game mode is chosen. In every other case it calls GoToBack. The same literal 5 appears in NetworkController, ModalWindowGUI and FooterGUI. StartTraining forwards to _networkController.stopAliens(waveNum), but that method sets up the scene and starts training, so its name says the opposite of what it does. I'll replace the literals with MENU_STATUSES.gameresults and MENU_STATUSES.battleSelectGameMode. That way the comparison and the navigation read by name and every caller changes in one sweep.

I'll also rename stopAliens to StartAliensGame and stopAliensAI to StartAIGame, and update callers, including StartTraining here. Other callers of the old names still need a search. The enum members must hold exactly the old numeric values, or the escape branch will compare against the wrong screen. A test should check that escape from game results still lands on the game-mode menu, while escape elsewhere still goes back.